The drawing modules (ADRAW, MODULE1, MODULE2, MPicturePD, MTextMonitor, Module1e, Pd) live in the global namespace. That leaves them open to name clashes and makes it unclear what they belong to. They should sit in the program's own Zenrara namespace, and every file that imports them should still compile.

Right now this file pulls in the program's static helper classes with bare `using static ADRAW;`, `using static Pd;` and the like, which only resolves while those classes sit in the global namespace. I'm moving them into `namespace Zenrara`. The new Pd and ADRAW definitions already declare themselves there, so every bare `using static` that names them stops resolving. One alternative is adding `using Zenrara;` and leaving the static imports alone, but the compiler doesn't accept a bare `using static` as relative to a namespace brought in that way, so each import has to name the namespace explicitly.

In this file that means qualifying all seven imports and leaving the ClassLibrary1, Infragistics and System imports as they are. The other files that import these modules need the same edit. Some of them import only a subset, and one also pulls in LibraryColorAccess.CNBC. Any code that refers to these types by a fully qualified global:: name still needs checking. The test is simply that the solution builds with no unresolved-type errors.